Reloading KML in the data layer (from a string, or from KmlPath when the string is empty) keeps the element ids cached from the first document. The map can then draw stale or missing content. Also, a document in which two elements share one of the listed ids makes the load throw. Reloads should reflect the new document, and duplicate ids should not break loading.

Right now the ContentIds getter computes the ids once from Find() and caches them in _contentIds. Nothing clears that cache, so after Load swaps _xml, _Init filters the new document against the old id list. Any element whose id is new gets skipped, and ids that vanished simply match nothing. Draw then reads an index that is out of step with the document. I could make subclasses override the property, as the old comment suggests, but the staleness comes from the base class's own cache. So I reset _contentIds to null in Load right before _Init, and the getter recomputes lazily on the next access. This keeps the ids and the index rebuilt before Map.Invalidate. The getter comment also needs to say the cache lives per document.

The second problem is in _Init. It uses _content.Add, which throws on a repeated key, so one duplicate id aborts the reload partway through. Switching to the indexer makes the later element win. That is a deliberate, documented rule, and I prefer it to failing. Tests should cover two things. First, reloading with a different id set exposes the new ids and indexes their elements. Second, a document with a duplicated id loads without an exception and maps that id to the later element.